The data caching service is hard to read and search because several of its private names are misspelled: "Stoage", "Cahing", "Diretory" and "Analystics" appear in field, property and method names. There is also a small local variable that exists only to be returned. Anyone grepping for "Caching" or "Directory" misses these members, and the typos spread into new code. I want the spelling in this class corrected and the needless local removed, with download, caching, folder creation and logging behaving exactly as before.

Today the service stores an optional URL transform in `_customActionOnStoageUrl`. It builds its cache paths through `_baseDataCahingPath` and `_baseProjectDataCahingPath`, creates folders through `CheckAndCreateDiretory`, and reports failures through `SendToAnalystics`. All of these are private. When `CheckForUpdatesAsync` downloads an item, it passes the transformed `StorageURL` to `DownloadFileToDisk` if a transform was supplied, and the raw URL otherwise. `BaseAssetsPath` and `BufferPath` are built on top of the project caching path. None of this logic is wrong. The problem is only naming, and it makes the class harder to search and review.

My plan is a plain rename of each misspelled private member, updating every use inside the class. That covers the field assignment and its use at the download call, the two path properties and their uses in `BaseAssetsPath` and in the folder-setup block with its log message, and the three call sites of the directory helper: the setup block and the two copy branches. Because these are private members, a rename should not touch any caller outside the class. I still want to check whether anything reaches them by reflection or by string name. Probably nothing does, but it is cheap to confirm.

I am deliberately not renaming the `customActionOnStoageUrl` parameter of `CheckForUpdatesAsync`. It belongs to the method's signature, so callers that pass it by name would break. That is a wider change than this tidy-up, and the parameter is left for a separate look at its callers. The field now has the correct spelling and is assigned from the old-spelled parameter. That is slightly inconsistent, but it is harmless.

One rename is not purely cosmetic. `SendToAnalytics` logs its own name through `nameof`, so its `currentMethod` text changes from "SendToAnalystics" to "SendToAnalytics". Any log filter or analytics query keyed on the misspelled string would stop matching. That is probably acceptable, and arguably a fix, but it is worth knowing. The folder paths themselves do not change: `BASE_FOLDER_NAME` stays "data-caching", and the composition with `_systemFolderPath` and `AppIdentifier` is identical. Cached data on disk therefore stays where it is.

The file-lookup method currently assigns the result of `File.Exists(filePath) ? filePath : null` to a local and then returns it. I return the expression directly. The early `return null` guard and the surrounding try/catch stay as they are, so the returned values are the same. In the same spirit, sibling code nearby gets similar tidy-ups. Worker classes drop the `theFile` copies of foreach variables, which modern C# captures per iteration anyway. A logger's `LogError(string)` parameter becomes `message`. A redundant null-conditional after an explicit null check goes away. None of these changes behaviour.

Since nothing observable should move except that one log string, tests should pin the unchanged behaviour. One test should check that `CheckForUpdatesAsync` with a transform passes the transformed URL to `DownloadFileToDisk`. Another should check that without a transform it passes `StorageURL` unchanged. A third should check that missing target directories are created before a file is copied or written. The lookup method should still return the path when the file exists and null when it does not. A compile of the whole solution also confirms that no other code referenced the old names.